The content tests still reach into the scene directly. They pull VideoContainerHandler components out of the sub-page to read lesson titles and press a button, and they read a sprite's texture width to check which answer picture opened. The text commands a user drives the app with cannot do either. Two sibling video containers can share one name, so a path reaches only the first. The show output also gives no picture size. I want both checks done through the show and click commands, so that those commands are proven sufficient and the tests stay independent of internal component types.

Right now the second-episode test calls GetComponentsInChildren on the sub-page's Content to collect its containers, reads each Text_Title, and taps containers[1].VideoBtn. The picture tests assert on UIManager.instance.m_Image_MultiPicture.sprite.texture.width, expecting 200 in one case and 320 in the other. Going through text fails because both lesson containers probably carry the same name, VideoContainer[音乐会客厅第2集]. Resolve splits the path once and hands the rest to transform.Find, which returns the first match, and a bare-name lookup would call the name ambiguous. Show prints an image's sprite name and nothing about its size.

Paths have to tell same-named siblings apart. I'll number them by position among siblings: the first keeps its plain name, so existing paths still work, and later ones get "#2", "#3" and so on. PathOf uses that numbering when printing. Resolve walks the path one segment at a time, comparing each child's numbered name, and the unique-name lookup compares numbered names too. I considered an index-only syntax, but plain names with a suffix only on duplicates keep current paths and output unchanged. Show's image line needs the texture size at the start of the bracket, so a test can look for "/m_Image_MultiPicture [200x". With tests off the internals, the Host and Scene helpers can become private so nothing else drifts back to them. The start tests move to the same style.

The test should show both "Text_Title: 第1节" under the plain container path and "第2节" under the "#2" one. After a short "wait 0.3", clicking "VideoContainer[音乐会客厅第2集]#2" should still play lesson_video.mp4. The wait is there probably because the containers need a moment before they take a click. The label-picture WaitFor still checks texture width 330 directly; that condition stays as it is.